The vSphere guest-networking API client says it implements a sync interface, an async interface and a combined interface, but those interfaces are not defined. The project probably does not build, and callers cannot code against an abstraction or mock the client in tests. Please provide these contracts so the class compiles. They should expose the existing "get guest networking info for a VM" operation in its plain and response-wrapped forms, both synchronously and asynchronously with cancellation. Several other VM guest and storage API clients have the same gap and need the same fix.

The class VcenterVmGuestNetworkingApi is declared as implementing IDisposable, IApiAccessor, IVcenterVmGuestNetworkingApi, IVcenterVmGuestNetworkingApiSync and IVcenterVmGuestNetworkingApiAsync. Nothing in this file defines the last three. The generated client pattern expects them to sit just above the class, so the compiler probably cannot resolve them. The doc comment "Represents a collection of functions to interact with the API endpoints" is already there, waiting for the first of them.

I'll define them in the usual generated shape. IVcenterVmGuestNetworkingApiSync extends IApiAccessor and declares VcenterVmGuestNetworkingGet(string vm), which returns VcenterVmGuestNetworkingInfo, and VcenterVmGuestNetworkingGetWithHttpInfo(string vm), which returns ApiResponse of that type. IVcenterVmGuestNetworkingApiAsync declares VcenterVmGuestNetworkingGetAsync and VcenterVmGuestNetworkingGetWithHttpInfoAsync. Both take a CancellationToken that defaults to default(global::System.Threading.CancellationToken). IVcenterVmGuestNetworkingApi just combines the two and IApiAccessor with an empty body. I'm splitting sync and async rather than using one flat interface because the class already lists all three names. Consumers may want to depend only on the half they use, and the sibling clients follow the same three-way split. Those are the local filesystem, guest operations and storage policy APIs.

The signatures have to match what the class already implements, or the build will just move its error from "type not found" to "member not implemented". I still need to check the class bodies. Parameter names must be the same, return types identical, and the async methods must return Task of the info type and Task of ApiResponse. Default parameter values on an interface and its implementing class don't have to agree. Even so, keeping the cancellation default the same avoids surprises for callers who go through the interface versus the concrete type. In the sync members I write VcenterVmGuestNetworkingInfo and ApiResponse unqualified. Whether those resolve depends on the using directives at the top of the file, so that still needs a look. If they aren't imported, I'll fully qualify them the way the async members do with EvteTo.Binding.OpenApi.Client.ApiResponse.

The doc comments carry over the endpoint description. The method reports each network device and its IP addresses as seen by the guest tools. It can't report anything if the tools are missing or stopped, and it may miss interfaces added since the last guest boot. That belongs on the interface because callers coding against the abstraction will read it there, not on the class. Tidying the wording is out of scope. One summary closing tag has an extra leading space, which is harmless in XML docs.

The same gap exists in the other API files. Local filesystem returns a Dictionary of string to VcenterVmGuestLocalFilesystemInfo, guest operations returns VcenterVmGuestOperationsInfo, and storage policy has a get plus further members. Each needs its own Sync, Async and combined interfaces defined. Any further client that declares interfaces it doesn't define probably needs the same treatment before the assembly builds cleanly. I should grep for every class that lists an I…ApiSync it doesn't define.

For tests, the first goal is that the project compiles. After that, a test can assert that VcenterVmGuestNetworkingApi is assignable to IVcenterVmGuestNetworkingApi, IVcenterVmGuestNetworkingApiSync and IVcenterVmGuestNetworkingApiAsync. A test that mocks IVcenterVmGuestNetworkingApi, calls VcenterVmGuestNetworkingGetAsync with and without a token, and gets back the stubbed VcenterVmGuestNetworkingInfo would pin the signatures and the optional cancellation parameter. A reflection check that each interface also derives from IApiAccessor guards the inheritance shape.